Furniture can be bought in the shop up to its maxCount, however many the player already has. For items like the Table we want a limit on how many a player may have in total, owned and placed, that grows with rank. At the lowest ranks the Table should stop at 2. Reaching the limit should give the same failed-purchase feedback as reaching maxCount. Items without such a limit should behave as they do now, and the shop test should cover a purchase blocked by this limit rather than by lack of money.

Today ShopItem's buy path has three checks in order. It shows the need_rank message when Stars.instance.rank is below minRank. It plays BuySellFailed when count >= maxCount. Otherwise it tries MoneyView.buy. Nothing looks at items already placed in the world, so a player can keep buying tables as long as the money and maxCount allow. I want a per-rank cap on the item's globalCount, meaning owned plus placed. It goes on the ItemValues as an array indexed by rank and shares the BuySellFailed branch with the maxCount check, so the feedback is the same. A null or empty array means no cap, so every other item keeps its current behaviour. In the example setup the Table gets limits of 2, 4, 6 and 8. Indexing by Stars.instance.rank means the ranks that can reach the shop must stay inside the array, which needs a look.

I am not raising maxCount per rank instead, because maxCount only counts what is held. Placed tables would then escape the limit.

The shop test ItemsAreBoughtUpToTheirMaxCount used to show the Table failing because it cost more than the money left (seed 7000, 1000 at the end). That would hide the new check, so I am moving it to Seed(10000) so that money is not the obstacle. The test then buys the Table twice and expects BuySellFailed, with the limit of 2 probably applying at this rank. It should pin the money left at 2500 and the Table count at 2 after restart, and the Lantern should still hit "higher rank".